When no database is configured yet, the user is asked to pick one at startup. If they pick a file that is not a document-management database, the error shows, but the bad choice is still saved. Every later start then fails the same way, and the picker never returns. Only a valid choice should be remembered.

Right now, when settings.GetDBFileName() returns null, the startup code shows an OpenFileDialog and stores the chosen folder and name in xmlDBPath and xmlDBName. It calls ClsXmlReadWrite.WriteToXml at once, before the later check that the file really is a document-management database. When that check fails, the code shows the "は文書管理のデータベースではありません" message and returns, but the wrong path is already on disk. The next run skips the dialog and fails again. The table check also needs fixing in the DB helper: it dereferences GetDBTables(File_Name) with "!", and the method gives null for a file that is not a database. That check needs "?." so that a null result counts as a mismatch and returns false, not an exception.

I record whether the dialog ran in a local flag, blnPicked. I move the write to just after the validity check passes, guarded by that flag, so an existing configured path is not rewritten for no reason. Clearing the settings inside the failure branch would also work, but deferring the write is simpler. A test should pick a non-database file, restart, and confirm the dialog appears again. Picking a valid file should persist it.